The generation tasks editor has three problems. After a task is added or the sequence refreshes, the context selection jumps back. In "typeSpecific" mode with "Все детали" selected, a new task is still made for assemblies. Pasting a copied task into a phase the task type does not support goes through without any warning. Tasks should keep the context the user picked, get the right target type, and refuse a phase they are not allowed in.

At the end of the sequence refresh, RefreshContext rebuilds the _context list, which drops its selection. The next add then uses the default context. For example, a task meant for the Step part would get the wrong ComponentId. I'll save _context.SelectedIndex before the rebuild and restore it afterwards, but only when the index is still below Items.Count. That guards against the list shrinking. A saved index of -1 also passes the check and simply restores "no selection". Matching by item text would survive reordering, but the indices come from the same source, so an index is enough here. When a task is created, TargetType is hard-wired to "assembly" for typeSpecific. It should be "part" when the selected item is "Все детали". I'll compare with Equals on SelectedItem so a null selection doesn't throw.

Pasting currently overwrites clone.Phase with the selected row's phase without any check. I'll check TaskCatalog.IsPhaseAllowed against TaskPhaseUtil.Parse(sr.Phase) first. If the phase isn't allowed, I'll show a snack and return. Pasting with no row selected keeps the clone's own phase, as it does now. A test should select a specific part context, add several tasks, and assert each ComponentId. It should also check that pasting into an allowed phase keeps that phase.